The collections management screen under Facturacion lists the active company and series invoices with what has been collected and what is still pending. Users can filter it and double-click an invoice to open its collection, but they cannot print anything from it. They need two printouts. The first is a collections detail report covering the invoices they select in the grid, or all listed invoices when nothing is selected. The second is a document listing one client's invoices that are still pending collection over a date range. Both should let the user add free-text notes before printing.

Today the form has a client selector, two date fields and a Buscar button. Buscar builds a parameter dictionary with SERIE from Globals.SerieFact_Activa, the optional COD_CLIENTE, FECHA_INI and FECHA_FIN, plus whatever else the method already adds. It passes that dictionary straight to ConsultaFacturaCabeceraCobro.GestionCobros_FechaFactura and binds the result to GridCobros. The grid is read-only and single-select, and the only action on a row is the double-click. There is nothing to print from here, so a user who wants a paper record has to get it from some other screen, if one exists at all.

The detail report has to honour the same filters the user searched with. Otherwise the printout would not match what is on screen. So I'll pull the dictionary construction out into a Filtros() method that returns it. Buscar then becomes a one-liner over Filtros(), and the print handler reuses it. That is better than copying the parameter logic into the new handler, where the two copies would drift apart. On top of the filters, the report needs the set of chosen invoices. I'll turn on MultiSelect on gvCobros, walk GetSelectedRows(), read COD_FACTURA and pass the codes as a comma-joined string. When nothing is selected the string is empty. I'm relying on Impresion.GestionCobros_Detalle treating an empty list as "all invoices for these filters", and I still need to confirm that in the method itself. I'll skip negative row handles, since group rows can be selected in a grouped grid. I'll also de-duplicate codes in case one invoice appears on several rows.

For the pending-collections document the client and both dates are mandatory, because the document is per client and per period. I'll run ValidarFormularios.ValidarForm on TxtCodCliente, TxtFechaIni and TxtFechaFin before doing anything else. I'll then call Impresion.DocmentoFacturasPendientesDeCobro with the parsed client code and the two DateTimes. The method name is spelled that way on the business side, so I have to match it as it is.

Both reports take free-text notes. The existing Frm_AnotacionesImpDatatables dialog exposes cancelado and texto, so a small PedirAnotaciones() helper can return null on cancel and the text otherwise. Each handler aborts on null, and asking for the notes comes before any waiting form is shown. The report generation sits between Utilidades.MostrarWaitingForm and CerrarWaitingForm, and the returned path is opened in Frm_Report. That viewer lives in Capa_Presentacion.Reports, so the file needs that using directive.

On the layout side, I'll add two SimpleButtons, BtImprimir and BtDocumentoPendientes, next to Buscar and include them in the Controls array. Their Tags follow the translation-key pattern the other controls use, tImprimir and tPendienteDeCobro. Those keys probably need entries in the translation resources, so that still needs a look. I'll also update the class summary to describe the printing.

One risk is that the waiting form stays open if report generation throws. A try/finally would be more robust than the straight sequence. Testing should pin down that a selection of rows produces exactly those distinct codes, that no selection produces an empty list, and that cancelling the notes dialog produces no report. It should also check that the pending document refuses to run without a client and both dates, and that Buscar still returns the same rows as before the refactor.